Presentation settings only go one way. They are written into each presentation's tags, but opening a presentation never reads them back, so a deck does not bring its own polling, chart and display settings with it. There is also no way to return the settings to the values the add-in was installed with. "Check for updates" cannot be changed. The user's settings folder is never set, so changes are not saved to the per-user settings.xml. I want a deck's saved settings applied when it is read, a working "restore defaults", and a check-for-updates option that can be changed and is saved.

Today TPPresentationSettings writes every setting into the presentation's tags in WritePresentationTags, ending with "showflashwarning" and "alwaysopenpoll", but nothing in the class reads those tags back. APPDATA is declared with no value. Its own comment says that while it does not point at the folder holding settings.xml, no setter persists anything, so user changes are lost. CheckForUpdates is a ReadOnly property, so the option cannot be set at all. The fixes are to give APPDATA the per-user path under ApplicationData ("\AlvaTra\TurningPoint"), add a reader for the tags, add a restore from the shared settings.xml under CommonAppData, and give CheckForUpdates a setter that stores the value and calls UpdatePresSettingXML("checkforupdates", value).

The obvious way to read the tags back is one Select Case with an arm per key that parses the text and calls the right setter. That means eighty-four arms that repeat the property list. Instead I keep one array, kTagNames, that matches what WritePresentationTags writes. A single SetFromText finds the property by name with IgnoreCase, because the tags are the property names in lower case. The few short keys (bullettype, answernowstyle, answernowtext, countdownstyle, respcounterstyle, respcounterformat, resptablestyle, stdchart) map by hand to AnswerBulletType, ANStyle, ANText, CDStyle, RCStyle, RCFormat, RTStyle and StandardChartType. Conversion depends on the property type. Boolean uses CBool. String is taken as it is. Color uses Color.FromArgb of the number. Size is parsed from Size.ToString text with a Width=/Height= regex. Enums go through Enum.ToObject of CInt(Val). Everything else uses Convert.ChangeType of Val. I still need to confirm that WritePresentationTags really writes colours as ARGB integers and GridSize as Size.ToString.

When tags are read, the setters must not write the same values back to settings.xml and the tags. So LoadFromPresentationTags sets m_bLoadingSettings. It saves the old value first and puts it back in a Finally, so a nested load or an exception cannot leave the flag stuck on. RestorePresDefaults works the other way on purpose: it leaves the flag off, so every restored value is saved to the user's settings.xml and the active presentation's tags. It loads the XML with XmlResolver set to Nothing. It only applies child elements whose names are in kTagNames, which keeps stray elements from reaching arbitrary properties.

Edge cases. A missing tag comes back as an empty string and is skipped, so the current value stays. If a value fails to convert, the exception is swallowed and the current value stays. A key that matches no writable property is ignored. If the CommonAppData file does not exist, the restore does nothing. Val also accepts trailing junk in a value, so a bad value may partly parse instead of being rejected. CheckForUpdates is not in kTagNames, so neither tags nor restore touch it.

Other parts of the code need checking. Something has to call LoadFromPresentationTags when a presentation is opened or activated, probably in the add-in's presentation event handling. Giving APPDATA a value means every setter now really writes to disk, so the folder must exist or be created wherever the class saves. The m_oSettings.GetPath(Settings.TurningPointPaths.CommonAppData) call also needs a check.

Tests should cover these points. Write the tags and read them into a fresh instance, and every value comes back, including colours, GridSize, enums and the mapped short keys. kTagNames matches the keys WritePresentationTags writes exactly. A missing or malformed tag leaves its value unchanged. Loading from tags changes neither settings.xml nor the tags, and m_bLoadingSettings ends with its old value. Restore with no shared file changes nothing. Setting CheckForUpdates stores the value under "checkforupdates".